Loading a project saved with PNG output does not reliably restore its PNG dpi. When the PNG radio button switches on during load, its handler rewrites the X and Y dpi fields with a previously stored PNG dpi, so the project's own values can be lost. Loaded projects should show and use the dpi they were saved with.

Right now pushFormContent fills the text boxes other than the SVG dpi from prjSettings and then, for a PNG project, sets outputTypeSelectPNG.Checked. The doc comment already says a radio button's CheckedChanged fires only when Checked actually changes, and that the handlers rewrite the dpi fields. So whatever dpiXStored and dpiYStored held before loading wins over the file. The existing test probably passes by accident because 157 and 161 happen to match what is already stored. I would rather feed the handler correct values than suppress or reorder the event handling. So I copy prjSettings.dpiX and dpiY into dpiXStored and dpiYStored just before checking the PNG radio button, and I extend the doc comment to say why. Because fetchFormContent re-reads every box afterwards, the settings then keep the loaded dpi.

The test should use dpi values that differ from any defaults, such as 300 and 310. It should assert that the X and Y dpi boxes show exactly those values, that the PNG radio button is checked, and that the status line is unchanged: the size does not depend on dpi.